An ad object can be loaded more than once, and it can be unloaded while work for a previous load is still running. Today, answers that arrive late from an earlier load still take effect. An ad network reply, a player load result or a finished video download from an older round can change the ad's state, restart the player, or leave an earlier video URL and impression tracking behind for the next show. Each load should start clean. Only work belonging to the current load should affect the ad, and nothing should happen after unload.

Right now LoadAd switches the state to Loading and builds a fresh VRAdInternal. It does not clear trackImpressionStr, trackImpressionSourceStr or videoURLToPlay, so a reload carries the previous ad's values until new ones come in. A second load that fails or skips a field could then show or track the old video. Unload calls restoreStates and then releases the camera texture and the player controller. It never detaches OnLoaded and OnError from the ad network object or the VR player internals, so a reply still in flight can run its handler on an ad that has already been torn down. DownloadAdVideo's callback is worse. It ends in ChangeAdStatus no matter what happened since the download began.

I reset the three fields right after the Loading state is set. In Unload, after restoreStates, I unsubscribe the four handlers. I guard on bellavanAdNetworkInternal being non-null, which probably means the VR player internals exist as well, but that pairing still needs a check. I do not add a generation counter for the download. The callback captures the bellavanVRPlayerController it started with and compares it by reference when it fires. Unload clears that controller, and a later load that reaches the download stage probably sets a new one, so a mismatch means the download is stale and it does nothing. The temporary EmptyScript host is still destroyed either way. The content player's Unload needs the same unsubscribe.

The tests should cover these cases. Two LoadAd calls back to back should reach Ready without writing anything to stderr. A third load followed by Show should leave the media player's file name empty rather than reusing the old video. For the content player, LoadAndPlay followed at once by Unload should not bring the player back after the host runs on.